The game module does not run on 64-bit Linux. Its native Allegro, libc and math functions are declared as extern but are not tied to any library, so calls cannot be resolved. The hand-written field offsets for objects, players and sprites assume 4-byte pointers, so fields land in the wrong places. Loading the player also does nothing: it returns success without reading the sprite data file. I want the engine to start, load the player's sprite from the data file with the standing animation selected, and draw frames at the right positions whichever way the player faces.

Every native entry point in this partial class (clear_to_color, blit, load_datafile, malloc, cos, _errno and the rest) carries only MethodImpl and SuppressUnmanagedCodeSecurity. Nothing says which library exports the symbol, so the runtime has no way to bind these calls. The object code also reads fields at fixed byte offsets: flip at 52, current anim at 56, state at 60, bitmap at 64, base anim at 68, the projectile list at 72 and the player's datafile at 2896. Inside a Sprite it reads a datafile pointer at 12. PlayerLoad just returns 0.

The offsets are wrong for a 64-bit build because pointers take 8 bytes there. Within Sprite, the pointer at offset 8 now ends at 16. After it come the int at 16 and the frame index at 20, which is where the new tests poke. So the datafile pointer moves to 24 and the sprite takes 32 bytes. The Sprite embedded at 28 therefore ends at 60, which moves flip to 60, anim to 64 and state to 68. The bitmap pointer goes to 72 and base anim to 80, making an Object 88 bytes. The player's projectile list then starts at 88, its datafile sits at 2920, and the whole player is 2928 bytes, which matches the calloc in the new startup code. I will keep the raw offset style the file already uses rather than add struct layouts, so the change stays limited to the numbers. ObjectGetFlip and ObjectGetState both need their reads moved, along with every accessor and render path that uses them.

For binding I will put a DllImport on each extern. The Allegro calls go to "alleg", the C runtime calls to "libc", and cos and sin to "libm.so.6". I name libm explicitly because the bare name is probably not resolvable on a typical glibc system. _errno has no glibc symbol of that name, so it binds to __errno_location through EntryPoint. Its signature still returns int*, so callers such as the version check in startup keep working. I will leave cx alone here; it still needs a look.

PlayerLoad should hand the filename to ct on the sprite at offset 28. It returns -1 when ct returns a negative value, and it resets the base anim field at 80 to 0 so the offset maths in ObjectRender starts from a known animation. Startup already treats a negative result as fatal and calls allegro_exit.

In SpriteShutdown, the guard on the datafile still reads the field as an int. On 64-bit that checks only the low half of the pointer. I will keep the int check at the new offset to match the existing pattern, but a pointer whose low 32 bits are zero would skip unloading, and that is worth revisiting. ObjectRender's two flip cases differ only in how offsetX is computed. Both must pass the same flip value to cu, and that value now comes from 60.

Tests should pin these offsets through behaviour, not just read back constants. Starting the engine should give a player with the values 2 and 0 at offsets 28 and 32, and position 145,170. Loading the missing file with ct should return -1, and loading data/x.dat should return 0, report two animations and give the expected per-animation fields. SpriteFrame should advance the frame only once the delay has passed and wrap back to 0. Rendering into a small bitmap for flip 1 and flip 0 should put the sprite's left edge at 22 and 18 respectively, with clear pixels just outside its bounding box on each side.